When the Buffs tab is built while the Attributes window has no "AttributesTabContent" child, the build stops, but it leaves a cloned window behind. The next Tick with the menu open builds again and adds another clone each time, and the fallback button list keeps growing. A failed build should leave the menu's windows and tab buttons exactly as they were.

The build clones the vanilla tab window into _root and adds a background, then looks up AttributesTabContent. If the lookup fails, it logs a warning and returns with _built still false, so the next Tick with the menu open runs the build again. CleanupExisting at the start of that build removes the button clone left in the tab strip. The window clone is not in Tabs, though, so CleanupExisting does not reach it and each retry leaves one more window under the parent. VanillaButtons has a similar problem: the earlier, stopped build already filled it, and the next build appends the same buttons again.

On the early return I destroy _root and set it to null, right where the failure is known. That is simpler than teaching CleanupExisting to recognise stray window clones. I also clear VanillaButtons before refilling it, so the list holds only the original buttons no matter how many retries there are. A test should rename the content child, show the menu, run for a while, and then check that the windows parent and TabButtons both still have their original counts.